Choosing a default data port or GPS profile should leave exactly one entry marked Default. Today several can end up flagged at once. Falling back to "None" when CAN-LOG can no longer be used, or picking a GPS profile by name, sets the chosen entry without clearing the others. The saved configuration then has conflicting defaults, and it is unclear which one applies.

There are three places that set a Default flag. Two are about data ports: when the CAN-LOG view closes inactive with fewer than two entries in ItemsCanLog, and when the incoming data is "CAN-LOG" or "CANLOG" while ItemsCanLog.Count is below 2. In both, the code finds the "None" entry in DataPortModels and sets it to Default = true. The third is the GPS selection, which calls Gps.First on param.Name and sets that profile's Default. None of them clears the flag on the other entries, and the comments say so outright. Whatever was the default before, such as the CAN-LOG port or an earlier GPS profile, stays flagged next to the new one.

The fix is to clear Default on every entry in the collection before setting it on the chosen one. In the GPS path I look up the profile with First before clearing anything. An unknown name still throws as it does now, but the existing flags are not wiped first, so a failed lookup leaves state as it was. The port paths keep using FirstOrDefault on "None" without a null check. That is unchanged, though clearing first now means a missing "None" would leave no port flagged at all. I also rewrite the comments to match. Tests should check that after each path exactly one entry in DataPortModels or Gps has Default set, and that it is the expected one.